When the server has no object for a requested resource and answers 404, fetching a JSON object fails with an exception, so callers cannot tell "not there" apart from a real failure. A missing object should come back as an empty (null) result, while other non-2xx answers keep failing.

Right now `obte<T>` sends a GET through `envia` and calls `EnsureSuccessStatusCode` on every response before deserializing the body with `JsonConvert`. A 404 therefore throws just like a 500 does. Callers that only want to know whether something exists have to catch the exception and guess the cause. I'll check for `HttpStatusCode.NotFound` before the success check and return `default(T)` in that case. That is null for reference types, which matches the updated summary. Every other non-2xx answer still goes through `EnsureSuccessStatusCode` and throws. I'm keeping this inside `obte` rather than making callers catch `HttpRequestException` and inspect it, because in that approach a 404 can't be reliably told apart from other failures.

One edge case is a value-type `T`, where `default(T)` is a zero value rather than null. That could be ambiguous, so the callers probably need a look. Existing callers that relied on a 404 throwing also need checking, since they now get null and must handle it. Tests should pin three things: a 404 returns null, a 200 with a body deserializes as before, and a 500 still throws.